The main window's status-bar handler is named as if it reacted to "workflow state", but it actually runs when a generation panel, the code-generation panel or a module workspace reports a status change, and when the user switches tabs. Inside it, the result read from the active module workspace sits in a variable called as if it were always a code-generation result, though it comes from whichever module tab is active. These names mislead anyone reading the subscription and status-text code. Please give them names that say what they hold and react to, without changing any behaviour.

The main form has one handler, currently OnWorkflowStateChanged, that keeps the status bar in step with the UI. It is registered through AddStatusChanged on the generation panel, the code-generation panel and every entry in ModuleWorkspaces when the content is built. It is removed through RemoveStatusChanged on the same objects during closing, and MainTabControlSelectedIndexChanged calls it directly after refreshing the code-generation selection. When the selected tab index is 2 it shows the bootloader result. Otherwise, if there is an active module workspace, it reads that workspace's LastResult. With no result it shows the module name plus a fixed suffix. With a result it shows the status text and, if there is a first message, appends a separator and that message.

Nothing in that body deals with a workflow as such. Every trigger is a panel or workspace raising its status-changed event, or a tab switch. So "workflow state" points a reader at a concept the code doesn't model. OnPanelStatusChanged describes the subscriptions directly. Likewise the local activeCodeGeneration holds the LastResult of whatever module workspace is active, such as timing or interrupts. Calling it activeResult matches the property it comes from and stops suggesting it is a code-generation result.

I could split the handler into one per source, since the sources differ. But the body already decides what to show from the selected tab index and ActiveModuleWorkspace, not from the sender. One handler fed by several events is the simplest correct shape, and a rename is all the clarity needs. Behaviour stays exactly as it is: the same checks and the same string pieces in the same order.

The one real hazard is in the unsubscription. AddStatusChanged and RemoveStatusChanged are given a method group, and removal probably works by delegate equality. If any Add and its matching Remove end up naming different methods, the Remove quietly does nothing and the handler stays attached to a panel after the form closes. So the calls in the closing path, the two panel subscriptions, both workspace loops and the call in MainTabControlSelectedIndexChanged all have to move to the new name together. The compiler catches a stale reference to the removed name, but not two valid methods being paired by mistake, so I rename the method itself and let every reference follow.

The comment above the tab-page Add calls names this handler as one of the places that compare against the tab indices, along with ActiveWorkspace and ActiveModuleWorkspace. It has to use the new name, or the warning about reordering tabs and updating the literal 2 points at a method that no longer exists. I still need to check whether anything outside this form refers to the old name, for example through designer wiring or reflection. The companion renames in the validators and ControlLayout are similar clarity work and don't touch this handler.

Since behaviour doesn't change, the useful tests protect what the rename could break. One should switch to tab index 2 and check the bootloader text. Another should make a module workspace active with no LastResult and check the module name plus suffix, then give it a result with a message and check the status text, separator and message. A last one should close the form, then raise a status change on a panel and confirm the status bar doesn't update, which proves the handler was really detached.